The low-voltage circuit voltage-loss screen has two problems. First, when a row's length, voltage-drop or percentage box is empty or holds something that isn't a number, recalculating the totals throws and the form breaks. Blank or partial input should just count as zero. Second, if the user changes the record number and then generates the voltage-loss report, the Word document is built for the old number. The line rows come out empty or stale. The report should reflect the number currently entered, since that is the number the record is saved under.

The totals routine walks each row's controls and switches on the control name. It feeds txtLineLen, txtdU and txtdUPercent straight into Convert.ToDouble. An empty box or stray text throws a FormatException, so a row the user hasn't filled in yet is enough to crash the recalculation. For txtdU the text is also parsed twice, once for dLastdU and once for dTotal. I'll switch to double.TryParse, which leaves the out value at zero on failure. That gives the "blank counts as nothing" behaviour without wrapping each case in try/catch. dLastdU is parsed once and then added to dTotal, so the two can't disagree. The percentage case needs its own local for the parsed value, still after stripping "%", before it is added to dPercentTotal. TryParse uses the current culture just as Convert.ToDouble did, so parsing of well-formed numbers should not change.

For the report, the click handler reads currStrNo from the first cell of the grid's current row and calls UpdateData(currStrNo). It then passes that same currStrNo to CreateWord. If the user edited txtNo, the save probably re-keys the record to the new number. The grid value is then the old number, and the report is built against rows that no longer exist under it. I'll pass txtNo.Text to CreateWord instead. I'll leave UpdateData(currStrNo) alone, because it presumably needs the original key to find what to update.

Inside the report-building method there is an orgNo and a newNo. The line-row query (线路类型=1 joined to 校验_低压线路) filters on orgNo. The rows are already saved by the time the report is built, so the query should filter on newNo. Otherwise a renumbered record yields an empty 线路电压损失 table. I'll update the summary comment to match. The other queries in that method, including the transformer lookup that indexes dt.Rows[0], still need a look to confirm they key on the right number. I'm only changing the line-row query here.

Tests should cover three things. Totals recalculate without throwing when any of the three boxes is blank, non-numeric, or just "%", and those entries add zero. A mixed set of valid rows still gives the same dTotal and dPercentTotal as before. Finally, save a record, change its number, and generate the report: the Word output must contain that record's line rows under the new number, and an unchanged number must still produce the same report as today.